This code is hard to read and easy to break. Game-difficulty checks compare against bare numbers like 2 and 4. The unit-category check casts to int and compares against a value from an unrelated unit-type enum. Two locals in the point-status update have names that do not say what they hold. The logic should read in terms of named difficulty levels and unit categories, and the locals should describe their contents. Behaviour should stay the same, so future balance changes don't rely on remembering what each number means.

In the supply and unit-setup code, the HP multiplier `hikisuu2` becomes 1.3 when a unit's `Categoly` differs from some value. Today that value is found by casting `Categoly` to int and comparing it with `(int)JaldaFen.E_UNIT_TYPE.SENSHA`. That compares two unrelated enums through their numbers. It only works while the integer for SENSHA happens to match the category it is meant to stand for. The real question is whether the unit is a standard category, so I will compare `Categoly` directly against `CATEGOLY.STANDARD`. Without the int casts, the compiler can check that both sides are the same type. I need to confirm that `CATEGOLY.STANDARD` has the integer value the old check relied on. Otherwise the 1.3 factor would move to different units, which would be a balance change and not a cleanup.

The difficulty checks have the same problem. `GAMEGLOBAL.GameLevel < 2` decides whether `Bussi` drops by 33, and `GameLevel == 4` scales `add_point` by 1.4. I will write these as `(int)GAMELEVEL.NORMAL` and `(int)JaldaFen.E_GAME_LEVEL.MURI`. `GameLevel` is an int, so the cast stays. I need to check that NORMAL is 2 and MURI is 4 in their enums. Both enums seem to describe difficulty, which I also need to confirm. The strict `<` must stay as it is, so only levels below NORMAL pay the 33. Changing it to `<=` would be a real change in behaviour.

In the per-point update, `ponum_attacked_seniha` collects the `Base_PoNum` of every enemy heishi standing on the point. One of those entries is picked at random for `SetAttacedStatus`. `attacked_seni` holds the index `j` of an enemy heishi whose status is `SENTOU`, or -1 if there is none. When it is -1 and the earlier branch does not apply, `NaiseiPoint` is zeroed. The current names suggest "attacked" state, which misleads the reader. So I will rename them to `attacker_ponum_list` and `sentou_heishi_num`. This is purely a rename. I keep the random index drawn over the list's `Count` and the `Clear()` afterwards.

The related files follow the same pattern. The hard-coded 5×3 loops in `HeishiData` become `CL17C.BUTAI_YOKO`/`BUTAI_TATE`, and the `CanRecover` sizing uses `BUTAI_TATE`. Misleadingly named fields and locals, such as the flash timers and the damage temporaries, get descriptive names. `IsCanSelectSenjyutuList` becomes `GetCanSelectSenjyutuList`, because it returns a list and not a bool. All call sites for it need updating. The code here already indexes `heishi.UnitList` with `CL17C.BUTAI_TATE`, which fits these changes.

Since nothing is meant to change, the tests should fix current behaviour. One test should check that a standard-category unit keeps `hikisuu2` at 1 and that other categories get 1.3. Another should check that `Bussi` is reduced only below NORMAL difficulty, and that `add_point` is multiplied only on MURI. A third should cover `SetAttacedStatus`: it should receive one of the enemy base point numbers when enemies are present, and `NaiseiPoint` should be zeroed when no enemy is in SENTOU.